Two gaps exist in the main menu's coupon and payment flow. After coupons are picked in the coupon dialog, the usage statistics it gathers are dropped and never carried back. A member-only action can also start with no member selected. Both need fixing so coupon statistics reach checkout and staff get a clear prompt to pick a member first.

When the coupon dialog (FrmLstCoupon1) closes successfully, the main menu copies only LstCoupondetail, the write-off records, and then reads lstCoupons from CommonFormSet. The dialog also holds LstComCoupon, the coupon usage statistics, which is never copied, so later settlement code probably sees stale or empty statistics. I'll copy it into the form's LstComCoupon field right beside the detail copy, in the same success branch, so both stay in step. The dialog already builds the list, so pulling it from there beats rebuilding it. Whatever consumes LstComCoupon later still needs a look.

The second handler rejects the standalone edition, but it then goes on to logic that depends on the main member's stored value. If SelectedCustomer is null, that code will probably throw or act wrongly. I'll add a second early return after the StoreSysCodeIsNull check that shows "请先选择会员！". Tests should confirm the handler stops with that message when no member is selected, and that LstComCoupon matches the dialog's list after coupons are picked.